Other parts of the game need more from the sound pooler than it offers today. They need to reach the audio mixer that the pools play through. They need to find the source that is currently playing a given clip on a given channel. Some of them also look the pooler up by a different owner name. Until the pooler covers these, those callers cannot be wired up or built.

Right now the pooler keeps its live sources in ActiveAudioSources, keyed by SoundType, but gives callers no way to ask which source is playing a given clip. It also holds no reference to a mixer, so the scene setup has nowhere to put the mixer it creates with one "Master/<type>" group per SoundType. I am adding a serialized audioMixer field for that setup to fill. I am also adding GetPlayingSource, which returns the last source for that type whose clip matches and which isPlaying. If the type has no entry, or nothing matches, it returns null.

Some callers reach the pooler through a gameManager member. Rewriting all of them is more churn than a one-line property that returns this. The wait inside the loop that stops sources uses Task.Yield. The project already relies on UniTask, so I am switching it to UniTask.Yield, which probably keeps the resume on Unity's player loop. Tests should check three things: GetPlayingSource returns null before playback and after stop, it returns the newest instance when a clip plays twice, and audioMixer is set after boot.